The database class always connects to one fixed server whose address and login are built into the code, so it can't be pointed at a local or test database without rebuilding. Reading a paper's basic info also appears to fail when the paper exists. The connection should be configurable, and paper lookups should return the stored paper.

OpenConn builds its SqlConnection from a literal string naming a specific server and login. Any environment, including a local test instance, would need a code edit. I'll read the string from the application config instead, through ConfigurationManager.ConnectionStrings, under the name drarafen_exam_client_db. That means the app's config file needs a matching connectionStrings entry, and the project probably needs a System.Configuration reference; both still need checking. A missing entry would throw when the indexer returns null, which seems acceptable for a misconfigured install.

In the paper lookup that reads name, description and category_id, the fields are set on ppr right after sr.Read() without creating the object first. ppr probably starts as null so that a missing paper returns null. If so, every found paper throws. Creating a new Ppr inside the Read branch keeps the null-when-absent behaviour. Tests should pin down both cases: a stored paper comes back with its name, description, category and type, and an unknown name gives null. Tests also need a way to redirect the config setting, for example to an unreachable port, to cover connection failures.